The networking code in the Common.Net namespace no longer builds because the bare name `Game` in `Game.Instance.gameLoca.currentLanguage` is now ambiguous or resolves to the wrong type. The current language has to come from the UnityGameBase game singleton, so that requests and terms lookups keep sending the player's language.

Three places in this file read the player's language through the unqualified `Game.Instance.gameLoca.currentLanguage`. The first is the common request data builder, which adds "lang" next to "appVersion" and "currentPlatform". The other two are `SendGetTOS` and `SendGetAGB`, which pass the language to `Set_LANGUAGE`. The short name `Game` probably now clashes with another type of the same name that is visible from Common.Net, maybe one in this namespace or brought in by a using. The compiler then picks the wrong one or reports an ambiguity.

I will fully qualify the three uses as `UnityGameBase.Game`. That is the narrowest fix: it leaves the other `Game` type and its using directives alone, and it does not need an alias that could hide the clash somewhere else. The behaviour stays the same because the same singleton and the same `gameLoca.currentLanguage` are read. I still need to search the rest of the project for other bare `Game.Instance` references that could break the same way. A test should check that the TOS and AGB requests and the shared request data still carry the current language value.